The protocol's enum members for status effects and action errors now follow a single upper-case, underscore-separated naming scheme, and several were renamed to say what they mean. For example, the in-battle leave-map error is now CANT_LEAVE_MAP_IN_BATTLE, and the speed effect is now MOVEMENT_SPEED. The game controller still uses the old mixed-case names, so it no longer matches the protocol. It needs to use the current names and keep every reaction exactly as it is: HUD updates, visual effects, and error messages. Players should notice no difference.

The game controller reacts to two enums coming from the protocol layer. When a status effect is switched on or off, it branches on pStatusEffectType. Hunger and poison refresh the HUD. Nausea and invisibility set flags on PlayerController. Speed and slowness share one branch that only calls ChangeFieldOfView. Water breathing and night vision go to EnvironmentController. Several failure handlers branch on ActionError: the generic action-failed switch, crafting failure, leave-map failure and item pick-up failure. All of them still refer to members like Hunger, Speed, NotEnoughInventorySpace and InBattle, in mixed case.

The protocol enums appear to have been renamed to upper snake case. Some names also changed in meaning, not just in casing. Speed becomes MOVEMENT_SPEED and InBattle becomes CANT_LEAVE_MAP_IN_BATTLE. Elsewhere in the client the same pattern appears: ExchangeNotEnoughResources and INSUFFICIENT_FONDS both become INSUFFICIENT_FUNDS, and PlayerNotEnoughInventorySpace folds into NOT_ENOUGH_INVENTORY_SPACE. So this file can't just upper-case every name. Each old member has to be matched to its new counterpart by meaning. I won't add an alias layer or a translation enum on the client. That would keep two vocabularies alive and hide future mismatches, whereas referencing the protocol names directly lets the compiler catch any member I miss.

The goal is to keep behaviour identical, so I check each branch's structure after renaming. MOVEMENT_SPEED and SLOWNESS must still fall through to the single ChangeFieldOfView call. In the generic action-error switch, NOT_ENOUGH_INVENTORY_SPACE must still return early after showing the message, so it is never reported as a problem. INVENTORY_CONSTRAINT_VIOLATION must still break and continue past the switch. In ProcessEventServiceOnLeaveMapFailed, every error should still hide the HUD, and only CANT_LEAVE_MAP_IN_BATTLE should add the system warning. Every other error must still go to the base handler. The crafting and pick-up handlers compare against NOT_ENOUGH_INVENTORY_SPACE and keep their own distinct messages. The pick-up handler shows a HUD notification rather than the message window.

One risk is that merging old members could make a previously distinct case collide. The clearest example is two inventory-space errors becoming one. In this file only one inventory-space member was ever used, so nothing merges here. Still, the generic switch probably has branches I'm not touching in this pass, so I need to confirm that no two case labels now resolve to the same value. The same check applies to the store and chunk controllers, which use the new names too. Other files that switch on these enums, such as account handling and rewards, need the same treatment. Any reference to the old names left anywhere in the project will stop the build, which makes the build a useful completeness check.

A test should pin down that each status-effect type still triggers its handler with the right activate flag. MOVEMENT_SPEED and SLOWNESS should both refresh the field of view. NOT_ENOUGH_INVENTORY_SPACE should show the inventory message without going on to the later error reporting. CANT_LEAVE_MAP_IN_BATTLE should add the warning system message, and any other leave-map error should reach the base handling.